Sounds currently play at full volume and are looked up only by their id as a file name, so ids whose file is named differently, or whose audio data sets a quieter volume, come out wrong. There is also no music at all. Sounds should take their file and volume from the audio data, and ids with no audio data should stay silent. The location should play its main theme in a loop at its set volume, replacing any earlier music.

Today PlaySound treats the sound id as the file name under Resources/Sounds. It caches the loaded clip per id, including a null clip, stops early when the clip is null, and otherwise adds an AudioSource and plays it at the default volume without looping. That cannot handle an id like UI_Battle_Win whose file is battle_win. It ignores the volume in the audio data, given in percent and 100 when not set. And there is no way to loop a track. I move the body into a private Play(id, loop) that looks the id up in AudioDataCollection and loads data.FileWithoutExtension. When the data IsFake it caches null instead of loading anything, so an unknown id stays silent and nothing is loaded for it, though it is still looked up on every play. It sets loop and volume as data.Volume / 100f. PlaySound passes false. The new PlayMusic first calls SwitchOffMusic, which I need to check or provide, so tracks never stack, then passes true. This is better than a separate music path that would duplicate the caching.

The cache stays keyed by id, and the lookup runs on every play because the volume comes from the data. LoadLocationTask now initializes the collection before any play and starts MusicIds.MainTheme after entering the default state. Tests should pin that exactly one looping source plays "ambience" at 0.4, that click plays at 0.8, and that UI_Battle_Win plays battle_win once at 1.